When the Ganglia daemon accepts a connection and then closes it without sending anything, GangliaConnect.Connect() hangs forever. It should instead return false with an error message, and the collector should not stall. A test should cover this case next to the existing no-listener test.

Today Connect() gets the stream after client.Connected is true. It then loops on strm.DataAvailable == false, sleeping 100 ms each time, and has no exit. A peer that closes right away never makes data available, so the loop spins forever. A peer that simply stays silent does the same. The fix in the connect code is to give up when a zero-timeout Poll for read succeeds with nothing available, which means the peer closed. It also gives up after 30 seconds of waiting. Either way it sets exMessage and returns false. That matches how the refused-connection path already reports failure.

In the test, I extend the existing case and rename it PortWithoutListenerOrDataFails. I start a loopback listener on port 0 and accept one client, closing it on a background task. I then run Connect() on a task with a 10-second Wait. A regression then shows up as a failed assertion, not a test run that never finishes. The test should assert that the call returned false and that exMessage is not empty, and then stop the listener.